When SetRestrictInfo is called more than once, the restrictor tube lengths and diameters from earlier calls stay in the stored lists. Each call should replace the stored restrictor data with exactly what was passed, so later calculations do not see stale tubes.

Right now SetRestrictInfo loops over lfLength and calls Insert(ii, …) on _lResLength and _lResDiameter, and it probably does the same on _lResR, without clearing them first. The first call fills them correctly. On a second call, the new entries go in at indexes 0..Count-1, ahead of the old ones, so the lists keep growing. The combined resistance only walks the first Count entries, so that value still looks right. Anything else that reads these lists in full sees the leftover tubes. The field doc comment even states that the lists are never cleared.

The fix is to clear _lResLength, _lResDiameter and _lResR at the start of the method. Once they are empty, Insert at ii behaves like Add. I'll leave the Insert calls as they are and update the comment and the field doc. A test should call SetRestrictInfo twice, the second time with fewer tubes, and assert that each list's Count matches the second input and holds only those values in order.